The test for the program's TCP interface sends ">Is Connected" and reads the reply with inline socket code. Other new tests also need to talk to that interface. This exchange should be shared and robust, so each test doesn't copy fragile buffer handling.

Right now the test writes ">Is Connected\r" to the TcpClient and reads into a fixed 256-byte buffer inside host.WaitFor. Each poll calls Read once when Available is nonzero, then decodes the bytes to check for a trailing "\n" and trims the answer before checking it against ">OK" or ">ERROR COM". The code works here but can't be reused. Every test that speaks to the TCP interface would have to repeat the framing, the buffer bookkeeping and the wait. The wait passes no timeout or label either, so a failure says nothing about which message went unanswered.

I'll add a Tcp(client, message) helper on FormHost. It adds the ">" prefix and the "\r", drains every available byte on each poll, waits up to 5000 ms under the label "answer to " plus the message, and returns the trimmed line. Reading byte by byte removes the fixed buffer limit. The test's assertion stays as it is. Dispose should also stop the SeSoTCP_Listener, probably so that a later test can bind port 50871 again.